When a contact is built from the remote data, its home and business phone, fax and mobile numbers are filled in only after the photo step and a UI event pump. Phone data should be set together with the rest of the business and private address data. That way the numbers never depend on how the photo fetch or later processing goes, and every created contact reliably carries them.

Right now the address block fills `BusinessAddressStreet`, `BusinessAddressState` and the conditional `Email3Address`. Then comes the photo handling for new contacts, whose failures are logged, and then `Application.DoEvents()`. Only after that are `HomePhone`, `HomeFax`, `HomeMobilePhone`, `BusinessMobilePhone`, `BusinessPhone` and `BusinessFax` set via `Phonefy`. So the phone fields rely on everything in between finishing normally. If the photo path leaves early on some branch, or `DoEvents` lets other handlers touch or save `nc` first, the contact is probably seen without its numbers. I still need to check the code between the two spots for early exits. The ordering is also just odd, since these values come from the same `private_address` and `business_address` objects already read above.

The simplest fix is to move the six assignments up, right after the `Email3Address` line, with the same `Phonefy` calls and sources, and leave the photo step and the four extra fields that follow `DoEvents` alone. I'd rather not wrap the photo block in more guards, because the move removes the dependency entirely. A test should check that a contact whose photo fetch fails still ends up with all six numbers. It should also check that empty or missing phone values go through `Phonefy` the same way as before.